The project fails to build because the PDF export code creates its fonts with names that the referenced iTextSharp library does not expose. The results must still save to PDF, and the text should keep the same look: Times Roman, size 11, normal weight, black, plus a Symbol font for special characters.

In the PDF-writing method, two fonts are built at the start, fonte_NORMAL and fonte_SYMBOL. Both use iTextSharp.text.Font.FontFamily.TIMES_ROMAN or FontFamily.SYMBOL, with BaseColor.BLACK. Those spellings belong to a different iTextSharp API shape than the one this project probably links against. In that library the family is probably an integer constant on Font itself (Font.TIMES_ROMAN, Font.SYMBOL) and the colour is probably BaseColor.Black. The NORMAL style constant and the size of 11 already work and stay as they are.

I change only the names and keep the same constructor: family, size 11, Font.NORMAL, black. That way the rendered PDF should look as it does now. I could add a different PDF library or an adapter, but that is far more work than renaming a few identifiers. The shared fontePDF field in another class uses the same pattern, so it needs the same rename. I also still need to check every other place in the project that builds an iTextSharp font or colour. To test it, I build the project, save results to PDF, and confirm the text is Times Roman 11 and Symbol characters render correctly.